Loading a page in the browser window can resolve against the wrong navigation. Completion results come through one shared slot on the window, so when a navigation is still pending from earlier, or the page starts a navigation of its own, one load's outcome can settle another load's wait. The caller then gets HTML or an HTTP or network error that belongs to a different page. Each page load should wait only for its own completion, and an earlier or cancelled load should have no effect on later ones.

Right now the window keeps one nullable field, `_navigation`, that holds a TaskCompletionSource. A single NavigationCompleted handler is attached when the WebView initializes successfully, and it completes whatever that field points to at that moment. Each load replaces the field with a new source before it calls Navigate. That means any NavigationCompleted event completes the newest source, whichever navigation raised it: one still in progress after a cancellation, a redirect, or a script-driven navigation. The HttpStatusCode and IsSuccess checks then run on another navigation's result. The subscription also depends on initialization having succeeded, and the field is never set back to null.

I plan to drop the field and the subscription made at initialization. Each load will create its own local TaskCompletionSource and a local handler that completes only that source. The handler is attached just before Navigate and detached in a finally block, so it is removed on success, on an HTTP or WebErrorStatus failure, and on cancellation. An alternative is to match NavigationId from Navigate, but Navigate returns nothing and the id is only known from NavigationStarting, so that adds state again. A handler scoped to the load keeps each load's wait separate. A NavigationCompleted that fires while this load's handler is still attached can still complete it, though.

The cancellation registration becomes a `using var` inside the try. Detaching needs Web.CoreWebView2 to be non-null, which holds because EnsureCoreWebView2Async runs first. A test should cancel one load, start a second, and check that the second returns its own page and status. It should also confirm that no handlers pile up after many loads.